The version string "0.5.12-development" is hard-coded in many places: the inventory response, update status, backend stamp, backend replies, launcher title, event logs and diagnostic page. The colour pattern name "l130-cmyk-v4" is also repeated in the direct colour path. Every release needs each copy edited by hand, and a missed copy reports a wrong version. Each value should be defined once and used everywhere.

In this file, the inventory endpoint writes version = "0.5.12-development" into its response. The direct colour branch writes the literal "l130-cmyk-v4" twice: once in the Log.Write "colour"/"pattern" details and once in the DirectColourResult it returns. The same version literal recurs in the web-version fallback, the backend stamp and replies, the launcher and the log writer. This is duplication, not a logic bug. Nothing ties these copies together, so a bump that misses one leaves the inventory, logs or stamp disagreeing with the others.

I'll use Program.Version on the backend side and ColourPattern.PatternName for the pattern. The launcher and updates code use ReleaseInfo.Version instead, probably because they are separate assemblies, and those two constants must hold the same string. The web-version helper still prefers a valid installed web version and falls back to the built-in one. In the colour builder I'll also swap 600 and 1652 for DiagnosticRaster.RowBytes and DiagnosticRaster.Rows, and rename the raster local. The logged pattern name and the returned one must stay identical. A test should check that the inventory version, the backend reply version and ReleaseInfo.Version all match, and that the colour result's pattern equals the logged one.